Two things are wrong on the main form. After opening an .EKB file, the window title and the toolbar label should show the loaded file's path, but that path does not reliably survive the input reset that follows loading. Also, the German (classic) present-value derivation is wrong for the first balance date, for later dates, and for a date picked in Combo3. It does not apply the minimum-days rule and the start-date handling that the ISMA branch honours. Balance values and booking texts depend on it, so both methods should treat these inputs the same way.

When a file is opened, the handler sets Dateiname from OpenFileDialog1.FileName and then calls neu() to read the input data. Right after that it builds Me.Text and TTs.Text from Dateiname. neu() is the routine that clears the form for a new calculation, so it probably also clears Dateiname. That would leave the title without a file name. Setting Dateiname after neu() avoids this without touching neu() itself, which the "new" toolbar button still needs to reset fully.

The present-value calls pass fgZ, the interest rate, mindesttage, the start date, rech = 1, einbeziehen = 1, Barwert and a target grid. They do this for the first date into fg, for each later date into fgP, and for the Combo3 selection into fg. The ISMA branch calls BarwertISMABar with the same eight arguments. That routine leaves payments undiscounted if they fall no more than RLZ days after the start date, and it uses einbeziehen to decide whether a payment on the start date counts. The classic branch calls KlassikBarwert instead, and that routine probably does not honour these two arguments in the same way. I will point all three classic call sites at KlassikBarwert_Erweitert, which takes this argument set. I prefer this to changing KlassikBarwert in place, because other callers may rely on its current behaviour. I still need to check those callers before deciding.

The Combo3 path reuses mindesttage and fgZ from the last rechnen, so it stays correct only after a calculation has run. I will keep that in mind. Tests should fix the following for a credit of 100000 at 31.12.2006: the first balance value is 57158.76, the first derivation factor is 1.1825 (whole years compounded times a simple-interest factor for the 270 remaining days), and there are ten instalment rows. After selecting 31.12.2016 in Combo3, the derivation should show a single undiscounted 10000 instalment. A further test should check that the title contains the opened file's path.